The kitchen screen treats a ticket's order, preparation and delivery times as plain text. Because of that, ticket cards cannot change colour by time left until the planned release. Components read from a database row can also end up with a different type than the same components built in the ticket buffer. Times should be real dates, and component types should match on both loading paths.

When the buffer builds a ticket from a DSR and its lines, it copies DSR_CzasZamowienia, DSR_CzasPrzygotowania and DSR_CzasDostarczenia as strings and turns nulls into "". The colour logic cannot measure minutes from a string. For the DoWydaniaRachunku mode it needs DSR_CzasPrzygotowania as a DateTime, so the Rachunek properties become DateTime. The buffer should then copy the three values straight across. I still need to check that the source record exposes these fields as DateTime too, because the copy has no conversion step. A missing time probably arrives as DateTime.MinValue. The colour code already counts that as zero minutes, so the card keeps its default colour rather than showing a huge age.

The component type mapping currently lives in the private MapujRodzajSkladnika. The row-based Skladnik loader should use it instead of copying the switch, so I will make it internal. That keeps a single fallback where any unmapped type id becomes standard. Tests should check that the buffer copies all three times unchanged, that a DataRow with an unknown DSL_DLTID gives the standard type, and that a minimum-value preparation time leaves the card in its default colour.